When a manager is added or edited on the manager screen, the citizen identifier is written into the manager record by splicing it, escaped, into the SQL text. Values with quotes, backslashes or other characters the escaping touches may not be stored exactly as entered, or may make the statement fail. The citizen identifier should be passed to the database as a separate value on both add and edit, and saved exactly as entered.

Today the insert into TB_MANAGER_INFO and the update that sets MAN_NAME, W_AUTH, USE_YN and CITIZENGID both build one SQL string. The citizen value comes from CitizenGid(), goes through SqlText, and is wrapped in single quotes. So what gets stored depends on what SqlText does to the text. The result of Mod_dbmySQL.myRs_Execute is then checked against 1, which triggers the reload and DataClear. I plan to put a ? placeholder where the quoted CITIZENGID literal is now, in both the VALUES list and the SET clause, and pass CitizenGid() as an extra argument to myRs_Execute. Each statement has exactly one placeholder, so the argument order is simple. The other columns stay as they are. The success check against 1 and the Query/DataClear flow after it are unchanged.

Nothing else in the code changes with this, so myRs_Execute probably already accepts trailing parameter values and binds them to ? markers in order. I need to confirm that, and confirm that the driver is using positional placeholders. One case needs checking: if CitizenGid() can return null or an empty string, a bound null may be stored differently from the old quoted empty literal. A test should add and then edit a manager whose citizen value contains an apostrophe and a backslash, read the row back, and confirm the stored CITIZENGID matches the input exactly. It should also confirm that both operations still return 1 and reload the list.